On the VIP shop detail page, the "already bought" state shows for every VIP tier as soon as the player has any VIP level. The buy button should disappear only for tiers the player has actually reached. Also, confirming a purchase should record the player's level before the upgrade.

Right now the display code reads the role's level through GetVip and compares it to a fixed 1. So a VIP 1 player sees every tier, even ones well above their level, as already bought: the RMB buy button's parent is hidden and mBtnIsBuy is shown. The comparison has to be against the tier this panel stands for, which is data, the same value used to look up the cost through GetVipUpCostMonwy. A player at or above that tier gets the bought state, and anyone below it keeps the buy button. Level 0 and exactly-equal levels follow naturally from using >=.

In Confirm, the code calls SetVip(data) straight away, so the level the player had before the purchase is lost. I'll save GetVip into mcurrentlv first, so later logic can use the old level. That would be anything that compares old and new, or works out what was gained. How mcurrentlv is read further down still needs a look. A test should check three things. A VIP 1 player viewing tier 3 sees the buy button. A VIP 3 player viewing tier 3 sees the bought state. After Confirm, mcurrentlv holds the level from before the purchase.